Several identifiers in the menu (cover) screen, the game screen and the tutorial are misspelled or unclear, which makes these scripts harder to read and search. A Text field is spelled "rurchase…" instead of "purchase…". A parameter is named "oneWayNmuber", and a method carries "Obeject" in its name. The hint-point purchase handlers take a vague "num". One coroutine parameter is "InAnim", in PascalCase. I want these names corrected and clarified in all three managers, with no change to gameplay, purchases or UI behaviour. Inspector button bindings must keep working as they do now.

Today the cover screen keeps a private Text reference named rurchaseExtraLevel_01_DescriptionText. It finds it through GameObject.Find on "PurchaseExtraLevel_01_Panel/DescriptionText" and later turns resizeTextForBestFit on for English and German and off for other languages. The hint purchase flow in both CoverManager and GameManager passes an int called num. That value selects which IAPManager buy call to make, and it is then formatted into the "ReceiveMessageText" string. SwitchPanelCoroutine takes outAnim and InAnim. TileOrOneWayTileIsReplaceable, which exists in all three managers, takes oneWayNmuber. GameManager and TutorialManager each have GenerateMovableTileObejectFromAllTile. None of these spellings carry meaning. They are typos or vague names, and they make grepping for "purchase", "Number" or "Object" miss real hits.

I want a pure rename and nothing more. The field becomes purchaseExtraLevel_01_DescriptionText, matching the scene path it comes from. num becomes hintPoints, because the value really is the pack size: 20, 50 or 100. GameManager's comment already notes that the message shows the requested pack size. InAnim becomes inAnim to match outAnim and normal camelCase for parameters. oneWayNmuber becomes oneWayNumber, and the method becomes GenerateMovableTileObjectFromAllTile.

The code invites a tempting alternative: pull the three TileOrOneWayTileIsReplaceable copies into one shared helper while I'm in there. I am not doing that. The copies are not identical. The CoverManager version accepts 0, -9 and the one-way number, while GameManager and TutorialManager also accept -13. Merging them would be a behaviour change hidden inside a cleanup, so I only fix the parameter spelling in each copy and leave the conditions exactly as they are.

The risky part with Unity is anything bound by name from outside C#. BuyHintPointsButtonHandler is probably wired to buttons in the inspector with an int argument. I keep the method name and signature type and change only the parameter name, so those persistent listeners should keep resolving. The renamed Text field has no access modifier, so it is private. It is filled from GameObject.Find rather than from a serialized value, so probably no scene data refers to it, though I'll check for a SerializeField attribute above it. GenerateMovableTileObejectFromAllTile is private in TutorialManager and has no modifier in GameManager. Still, I need to search the project for any Invoke, SendMessage or animation-event string using the old spelling, since the compiler won't catch those.

I also have to catch every call site. In GameManager, the undo path calls PasteRecordToAlltiles and then GenerateMovableTileObejectFromAllTile, and both that call and the definition must change together. I need to look for other callers in both managers. I should also check for named arguments such as num: or oneWayNmuber: anywhere. Renaming a parameter breaks those at compile time, which is at least loud rather than silent. The comments near the purchase handlers describe StopAllCoroutines and stay accurate after the rename.

Since behaviour must not move, a test should confirm that the project compiles and that the observable paths work as before. Buying a 20, 50 or 100 hint-point pack should call the matching IAPManager method and show the pack size in the receive message. Switching language should still toggle best-fit on the extra-level description for English and German only. Panel switching should still wait for OutIdle before swiping the incoming panel in. Tile moves and undo should place tiles onto 0, -9 and matching one-way cells exactly as before, with -13 still accepted only in the game and tutorial managers.